Several statement forms misbehave when a document is bound again or when a user changes a selector.

- In Р11001, after the first founder and first officer are deleted and the form is rebound (as after a save), the sheets still show the deleted rows, and a removed officer can come back.
- In Р13001, the capital size stays mandatory after the change kind leaves 4.
- In Р18002 under reason 112021, capital is wrongly required for a commercial legal form.
- Р38001, Р34002 and Р18002 variants fail to bind when built without controls.
- Р21001 loses the series of an older identity document.

These should all work correctly and be covered by regression tests.

These are behaviours of forms that probably share a binding path: each form's SetGVxod takes a CSRObjectGVxod and wires its edit records and list controls to it. Apart from the binding without controls, the failures appear when that binding runs a second time on changed data, or when a selector value changes after binding. I want each one pinned by a small test that builds the data directly, with no server and no designer, constructing forms as new R11001_(null, null) and so on.

For Р11001 I build one UL with two founders (IdVidObj 3) and two officers (IdVidObj 103), numbered 1 and 2, and bind once. Then I delete founder 0 with RemoveAt and the officer with Num 1, and bind again. The first control in vxListUchrFL110011M must now carry the record numbered 2. The first vxListDolgn11001_ in vxEditMultiListDolgnFL110011M must have vxEditRecord1 pointing at officer 2. The collection must not regain an officer numbered 1. That last check matters because a rebind that fills missing sheets could quietly append a fresh officer instead of following the rows that remain. Where exactly the stale records are held on rebind still needs a look.

For Р13001 the case selector vxEditCase4 drives whether vxEditRecord4 (the capital size) is required. I set it to 4, raise OnValueChanged, then set it to 2 and raise again. vxEditRecord4.Validate() must return ValidateRes.Ok. The test goes through OnValueChanged rather than setting the field alone, so it exercises the same path a user's edit takes. Probably the switch to 4 turns the requirement on and nothing turns it off again.

For Р18002 I set IdVidReg to 112021 and choose legal form 12300 through vxEditNameULRus2.vxEditOPFField1, which the test treats as a commercial form. Then vxEditRecord7 must validate as Ok. I will only assert the outcome for this one combination. I don't want to encode a wider rule about which forms need capital in a test whose scope I can't fully see here.

Binding without controls covers two things. First, R38001_ and R34002_ must bind an empty CSRObjectGVxod and return true, with f.Error as the assertion message. Second, R18002_ and R18002_22_ must bind under reason 125011 with PrzPPDGR set. In that case the activity codes are cleared while binding, and that clearing must not fail when the controls it would touch were never built. I loop over the form instances so the variants share one assertion.

For Р21001, an older document record keeps its series in SerDok and its number in NumDok. After a rebind the series should be folded into NumDok as "45 06 123456", and SerDok should be empty. The test writes "45 06" and "123456" through FieldByName on vxEditFLDoc1.Record and binds again. It asserts both fields, so the series is neither lost nor duplicated. The case of an empty series, or a number already holding the series, is worth a thought when I touch that conversion, but I keep this test to the one concrete record. These tests sit next to the existing ErrorListGradesAndLabelsResults in the same class, before it, so they run with the other validation checks.